Model objects with identical content do not compare equal when they carry extra JSON properties. Equals compares AdditionalProperties by reference, so two deserialized copies of the same payload differ, and they also hash differently. Equality and hashing should reflect what the additional properties contain.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. The comment above it admits this is a reference check, true only when both sides are null or share an instance. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably also reference-based. So two objects deserialized separately from the same JSON with unknown fields never match, and they behave badly as dictionary keys or in set lookups. Reading AdditionalProperties may also build and cache an ExpandoObject as a side effect. I would rather not compare or hash through that view. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equal content gives equal hashes. DeepEquals treats two nulls as equal. The stale comment goes.

The other model classes use the same pattern and need the same fix, including one that only falls back to `Equals` on the expando. The null guard on AdditionalProperties in GetHashCode stays. I still need to check that the hasher copes if that property is non-null while `_jsonExtensionData` is null. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. They should also check that differing extra values make Equals false.